Loading a burn-in config whose XML has no FWUPdate root element should not crash. It should behave like a missing BurnInConfig element, returning an empty version, an empty device and an empty update list, as the loader's own comment promises.

Right now the loader selects the FWUPdate node and then calls SelectSingleNode("BurnInConfig") on it three times, to feed GetConfigVersion, GetConfigDevice and GetBurnToolInfo. If the document has no FWUPdate root, Node is null and the first of those calls throws a NullReferenceException. The comment above says a missing root or a missing BurnInConfig should give empty values, so only the missing-BurnInConfig case works today. That case passes null into the three helpers, so they probably already handle a null node. I still want to check that each one returns an empty string or an empty list for null.

I could wrap the block in an if on Node, or return early. Using the null-conditional operator on Node instead sends a missing root down the same null path that a missing BurnInConfig already takes, so both cases end up handled the same way. A test should load XML that lacks FWUPdate and check that there is no exception, that both strings are empty and that UpdateList is empty. It should also cover FWUPdate without BurnInConfig.